The synchronizer's Stop() fails if it is called before the first sync finishes. At that point no timer exists yet, so Stop does nothing, and when the sync completes a timer is created anyway. Periodic syncing then keeps running after the caller asked it to stop. Calling Start again can also leave an older timer running alongside the new one. Stop should always stop syncing, no matter when it is called.

Start currently runs SyncVariablesAsync and attaches a continuation that calls StartTimer once the first sync ends, whether it succeeded or failed. StartTimer unconditionally builds a new System.Timers.Timer with AutoReset and starts it. Stop only stops and disposes whatever syncTimer holds at that moment, and the existing comment admits the gap. If Stop runs while the first sync is in flight, there is nothing to stop, and the continuation later creates a timer that nobody will dispose. The continuation runs on a thread-pool thread, so reads and writes of syncTimer also race with Stop.

I want a single lock object that guards syncTimer, plus a stopped flag. Stop sets the flag and tears down the timer under the lock, then nulls the field. StartTimer checks the flag under the same lock and bails out if it is set. Start clears the flag so that a restart works. Cancelling the sync task would be the other option, but SyncVariablesAsync takes no token, and the flag alone closes the window. StartTimer should also dispose any existing timer before replacing it, so a second Start cannot leak one.

A narrower race remains: Stop, then Start, while an earlier sync is still pending. The old continuation then sees stopped as false, but it only replaces the timer, so at most one runs. Tests should cover Stop before the first sync completes (no elapsed callbacks afterwards), Start after Stop (a timer is created again), and repeated Start calls (a single active timer).